The fee tree code reads process state and application type keys out of node IDs by cutting at fixed character positions: 7 for at-cost nodes and 8 for regular nodes. Those positions only work as long as each node prefix keeps its current length. If a prefix is renamed or lengthened, parsing quietly reads the wrong characters or throws, and nothing points at the cause. Node ID parsing should follow the actual at-cost and regular prefixes, so that prefix text can change without breaking the grid loaders or the add-fee paths. The comments should also describe the real ID layout.

Node IDs in this file are parsed in four places. Two are grid loaders, one for at-cost and one for regular. The other two are add-fee handlers that check `activeNodeId`. For a process state node, each takes the text from a fixed start up to the first "*" as the process state key, and the text between "*" and "@" as the application type key. For an application type node, the add-fee handlers take the text from the same fixed start up to "@". The at-cost paths start at 7 and the regular paths start at 8. Both numbers are really the length of a node prefix, written down by hand.

This is fragile because the offsets are not tied to anything. The comments even say that the regular path "starts at character 8 instead of 7", as if the difference were a quirk to remember rather than a result of the prefixes. The at-cost comment's example, "ABCDEFG12*345@...", hides the fact that the first seven characters are a real prefix. If either prefix string changes, every `Substring(7, ...)` or every `Substring(8, ...)` that uses its length goes wrong together. `int.Parse` then either throws or, worse, parses a shifted but still numeric slice.

The IDs are probably built from `m_ATCOSTPREFIX` and `m_REGULARPREFIX`. I still need to confirm that those fields exist and are what the tree builder concatenates. If so, the cleanest fix is to use `m_ATCOSTPREFIX.Length` and `m_REGULARPREFIX.Length` as the start index and in the length arithmetic. I could add named constants holding 7 and 8 instead. That still leaves two sources of truth that can drift apart, so deriving the offset from the prefix itself is better. I'm not going to rewrite the parsing around splitting on "*" and "@". That changes behaviour for malformed IDs and goes beyond what's needed.

The edge cases stay as they are. If "*" or "@" is missing, `IndexOf` returns -1 and the computed length goes negative, so `Substring` throws just as it does today. Keys with any number of digits work, because the end is still found by searching for the delimiter. The one new assumption is that each parsing branch uses the prefix that matches the tree it handles. The at-cost branches must use the at-cost prefix and the regular branches the regular one, and I need to match each branch carefully. A mix-up would shift the start by one character and could silently change which key is parsed.

The same pattern appears in the deposit code, which hard-codes 15 and 18 for the initial and additional deposit prefixes. Those spots should move to `m_INITIALDEPOSITPREFIX.Length` and `m_ADDITIONALDEPOSITPREFIX.Length` at the same time, so no fixed offsets are left to drift. I'll also rewrite the comments here to describe the layout in terms of the prefix and give a realistic at-cost example, "ATCOST_12*345@...", which yields process state 12 and application type 345.

A test should build node IDs from the real prefix fields plus known keys and both suffixes, then check that each of the four paths recovers the exact process state and application type keys. It should include single-digit and multi-digit keys, so an off-by-one start can't hide behind a lucky slice. One case should use a temporarily different prefix length, if the fields can be set in a test, to show that parsing follows the prefix. Another case should confirm that an ID without "*" still fails rather than parsing garbage.